In the WinForms charting code that draws polar axes, series titles and annotations, three private helpers have meaningless names: ibisn, ibiso and ibisp. Anyone reading the polar rendering path cannot tell from the call site what these methods do. One builds an axis title or units text. One draws a series title. One draws an annotation into the batched text list. The wanted outcome is that these helpers carry descriptive names and that the polar drawing code reads clearly. Rendering behaviour must not change. This matches the naming cleanup already happening elsewhere in the charting code.

The polar drawing code calls this.ibisn to produce an ICoreText for the axis title and again for the units text. It passes the view, the axis, the title object, centerPoint, axPolar.navaf, the angle in radians, m_innerCircleRadiusPercentage and a ref list of texts. That list is then added to view.natsv. In the series loop it calls this.ibiso(axPolar, item) after re-parenting the series title. In the annotation loop it calls this.ibisp(annotation, ref textHandles) before the whole batch goes to DrawRotatedStringBatch. None of these names says what the method does, so a reader has to jump into each body to understand the drawing order.

I intend to rename the helpers by their role. ibisn becomes CreateAxisTitleSolid, since it builds the solid title or units text that the caller then positions with ibimb. ibiso becomes DrawSeriesTitle and ibisp becomes DrawAnnotation. I considered renaming everything in these hunks at once, including lmtgt, ibimb and natsv. I prefer to keep this step limited to the three helpers whose meaning I am confident about. Guessing names for the others risks misleading readers, and they can be handled on their own later. The other changed files follow the same pattern: obscure fields, methods and enum members such as andsr, amvkw and the RenderState values get readable names with no logic change.

The method definitions have to be renamed together with every call site. The calls here are instance calls on this, but I still need to search the project for other callers, including partial class files and any reflection or string-based lookups. The signatures stay identical, including the ref parameters, so overload resolution does not change. If a method with one of the new names already exists on the class with a matching signature, the build will fail. I have to check for that.

Because this is a pure rename, the test is mostly the compiler plus rendering regression checks. A polar chart with an axis title, units, series titles and annotations should render pixel-identically before and after. The text list handed to DrawRotatedStringBatch should also keep the same order and count.